When BarCodePay is called again while an earlier payment is still running, the earlier payment's final result goes to the newest caller. A stop of the WAP-code wait can also cancel it. Each bar-code payment should report to its own caller. A call that gets no readable reply should be reported as a timeout, meaning the result is unknown, and not as a final answer.

Right now BarCodePay writes its callback into the static field delegateOnlinePaymentBarCodePayResult before it starts the thread, and the thread invokes that static field when it finishes. UserScanQRCodeToPay assigns the same field, and StopCurrentUserScanQRCodeToPay sets it to null. So a later call reroutes a running payment's result, and a stop silences it. I could guard the static field with a lock, but that still leaves one slot shared by all calls. It is simpler to give the order-info model a field that holds the callback, so it travels with the order into StartBarCodePayThread and the thread invokes info's delegate. The WAP flow keeps using the static field. I'm also widening the m_errorCode doc on PaymentResultInfo, because ReadReply will set Timeout when the code is empty.

Tests need to pin down several things. A refused second BarCodePay must not take the first payment's result. Refusal has to hold on both SaoBei and LaKaLa. A second QR-code payment must get an empty link while the first is still waiting. A call with no reply must come back with the unknown (Timeout) result.